The code behind the replay playback and keyframe editor has accumulated small blemishes that make it harder to read and maintain. There are doubled semicolons after the data-binding calls, and two keyframe handlers have misspelled or wrong names: one says "Keframe", and the depth-fog one says "DepthOfField". Some variable names are misleading, such as a text width called a scroll width and a save dialog named like an open dialog, and the timeline FPS-limit conversion is convoluted. I want the code tidied so the names say what things are and the logic is easy to follow. Nothing should change for users.

This is a readability pass, so my rule is that every edit must leave behaviour exactly as it is today. Most of the problems are cosmetic. The four DataBindings.Add calls for nudPlaybackSpeed, timelineView and trackbarTime each end in a stray second semicolon. That empty statement is harmless, but it looks like a mistake. Two private handlers are misnamed. AddNearClipKeframe is missing a letter. AddDepthOfFieldEnableKeyframe actually adds a "Depth Fog Enable" keyframe and is registered under the "Keyframe Depth Fog Enable" hotkey, so its name points at the wrong feature.

Renaming those handlers is low risk, because the hotkeys are registered by their display strings, such as "Keyframe Near Clip". Those strings stay the same, so any stored hotkey bindings keyed on them should be unaffected. The methods are private, so the only references I expect are the two RegisterHotkey calls in the same class. I still want a project-wide search for the old names in case a partial class or designer file refers to them.

Several local names mislead the reader. In the sequence-list loop, vertScrollWidth holds the measured width of the file-name text and has nothing to do with a scroll bar, so textWidth is the honest name. In the timeline rebuild, the loop index l_index is an unclear prefix for a plain counter, and i reads better. In the save routine the SaveFileDialog is held in a variable called ofd, which suggests an open dialog, so sfd fits. None of these renames changes any logic.

The FPS-limit line is the one place where I restructure an expression, so I check it carefully. Today it tests TimelineFPSCap against null, takes 1 in that case and otherwise 1000 / cap, then casts the nullable result to int. The simpler form is 1000 / TimelineFPSCap ?? 1. Division binds tighter than the null-coalescing operator, so this reads as (1000 / cap) ?? 1. With a null cap the lifted division yields null and the result is 1. With a value it yields the integer quotient, so 60 still gives 16, as the comment says. The result is already a non-nullable int, so the cast goes away. For any non-null cap, including odd ones like zero, the arithmetic is the same division as before, so this step does not alter that behaviour either way.

DeepClone declares a copy variable set to null, assigns it inside the using block and returns it afterwards. Returning the deserialized object directly from inside the using block is equivalent. The MemoryStream is still disposed when control leaves the block, and the serializer calls and the position reset stay the same. The remaining context, including the ClearTracks loop, the keyframe restore, the null-to-"[]" replacement and the file write, stays as is.

Because nothing should behave differently, testing means confirming equivalence rather than new features. A test should check several things. The "Keyframe Near Clip" and "Keyframe Depth Fog Enable" hotkeys still add keyframes to the "Near Clip" and "Depth Fog Enable" tracks. The FPS limit comes out as 1 for a null cap and 16 for a cap of 60. DeepClone returns a distinct but equal copy of a serializable object. Saving a sequence still writes the JSON to the chosen file. A clean build also confirms no stale reference to the old method names remains.